Next/previous navigation does not work for additional field groups (saAdiGrupo) or for additional fields (saAdiCampo). When a user steps to the next or previous record, the navigation command carries neither the column to navigate by nor the current key. So the user cannot browse these records in order the way other tables can. Both should navigate by their own code.

The navigation helper, NavegarD, builds its command from attributes on the business object. It reads a Navegacion attribute that names the column for the @sColumna1 parameter, and it reads the property mapped with CRUD = Navegar for @sCampoClave1. GrupoCampoBO and CampoAdicionalBO have their key mapped only for select/insert/update and for the GetObjectOld "Ori" variant used on update and delete. Neither has a navigation mapping or a Navegacion attribute, so ObtenerSiguiente and ObtenerAnterior have nothing to send for them.

I'll follow the pattern other BOs probably use. I add a class-level Navegacion for Columna1 that names co_adigrupo and co_adicampo. I also put a third DatabaseColumn mapping, CampoClave1 with CRUD = Navegar, on Pk_Co_AdiGrupo and Pk_Co_AdiCampo, with the same VarChar size 8 as the existing key mappings. The existing Ori mappings stay as they are, so edit and delete by old key are unaffected. I'll also update the doc comments.

The test calls ObtenerSiguiente on a group and ObtenerAnterior on a field, passing null for the second argument. It then inspects NavegarD's last Comando to pin down that @sColumna1 holds the lowercase column name and @sCampoClave1 holds the key value. Covering one direction on each of the two types checks that each attribute pair is picked up.